The program path field in the action plugin's configuration form validates on every keystroke. As a result, typing a path partway creates stray folders and shows warnings, for example when the field is cleared. The check should run only once the user has entered the path and left the field.

Right now the path-checking handler, textBoxProcess_TextChanged, is wired to TextChanged. It runs on every character typed or deleted. When the action type is 0, the only type that starts a program, it checks the path and calls Directory.CreateDirectory, so each partial prefix can leave a folder behind. Clearing the text raises the empty-path warning at once. The comments even admit this.

I'll rename the handler to textBoxProcess_Validated and hook it to the Validated event, which fires after the control loses focus and passes validation. I prefer this over debouncing on a timer because it keeps the logic unchanged and event-driven. The subscription in each designer file that wires it up must switch too, and the comments need rewriting to match. The test should check three things. Setting Text on a focused box creates no folder. Clearing it gives no warning. Moving focus to textBoxCmd finally creates the folder.